If a check-in message arrives while the FrmInfo details for a picked row are open, confirming the details marks the wrong row as signed in. New check-ins are inserted above the picked row and shift its index. The mark must stay on the row the user actually picked.

Today FrmService remembers the picked row as an Int32 index, indexRow, where -1 means nothing is picked. UpdateIEState later writes into that index. While FrmInfo is open, getReceiveMsgByMq can still run and add a check-in row. Judging by the expected order, it probably lands at the top of the grid, so every index below it moves down by one. The stored index then points at a different person. The fix I want is to hold the DataGridViewRow itself, with null meaning none picked. Keeping the index and adjusting it on every insert would be fragile. The row object stays the same wherever it ends up, so the mark follows it.

The test needs Receive in the message tests to be internal so the dialog test can call it. Inside the FrmInfo callback, before clicking btnOk, I deliver "王五|3|4|5". Then I check that Col_ywsLsh reads 王五, 李四, 张三, and that Col_Esult reads 已签到, 已签到, NULLCHAR. Those values pin the new row and 李四 as 已签到, with 张三 still unmarked after the OK. I also still need to check the other uses of indexRow, such as the -1 comparisons, and convert them to null checks.